Applying a style with a shadow to the same photo Image more than once stacks another Shadow each time, and later color or distance settings reach only the first one. Reapplying a style should leave the image with a single shadow that carries the latest settings.

Right now ApplyOnPhoto adds a Shadow component unconditionally whenever the style has "shadow". It then calls GetComponent<Shadow>, which returns the first Shadow on the object. On a second application the object ends up with two Shadows. The new settings, such as shadow_color, are written only to the first one, while the extra Shadow keeps its default values and still renders. Restyling an image therefore makes it visibly darker and doubles the shadow, which is the bug described in the summary comment.

My fix is to look up an existing Shadow first and add one only if none is found, reusing the component that AddComponent returns. I prefer this to removing and re-adding the component because it keeps a single instance and avoids churn. An object that already carries several Shadows from earlier runs still keeps them, and only the first one is updated. I also need to update the doc comment. A test should apply the style twice and assert that exactly one Shadow exists and that it holds the second color.